The IPC tag-registration `Make()` methods in ModelSolver declare a local `STag T` and assign each new tag to it, but never read it. This raises "assigned but never used" compiler warnings in many files and clutters the build output. We want these registrations to compile cleanly, with no change to which tags get registered or how they behave.

In this `Make()`, and in the matching ones for page, setpipeid, requestvardata, requestsettling and the other request handlers, a local `STag T` is declared and every `new STag(...)` is assigned to it. `T` is never read. The constructor calls matter only for their side effect. I expect the `STag` constructor registers the tag in some shared table, though I should confirm that. For now, the value stored in `T` just gets overwritten and then discarded, and that is why the compiler warns.

The simplest fix is to drop the declaration and leave each `new STag(...)` as a bare expression statement. C# accepts object creation as a statement, and every argument stays the same: the tag names, the OPENTAG/CLOSETAG types, the GETTEXT/SKIPTEXT processes, the ANYNUMBER/ONEONLY permits, and the callout delegates such as `IPC_In_Sending_Current_Values.Open` and `AddVal`. Using a discard (`_ =`) would also work, but it adds noise for no benefit. Moving registration into a factory method would touch `STag` itself, which goes beyond what this cleanup needs. The same edit applies to every sibling `Make()`. The thing to test is that, after `Make()` runs, the same set of tags and callouts is registered and that parsing a sending_current_values message with several val elements still reaches the callouts.